Relaunching the game in the same process, as the tests do, can race with the previous launch's user save. That save runs on its own thread and writes to a path relative to the current folder, which the relaunch changes. The save may then land in the wrong place or be lost. A relaunch should wait for any save in progress to finish.

Game.Launch goes straight into scanning the GameHandler assembly's types and resetting state. The previous launch's GameHandler may still hold a UserSaveData that is in the middle of saving on another thread. Its target is resolved relative to the current folder, and the new launch moves that folder. So a save in flight can end up writing under the wrong directory. Tests like SavedFlowersGoToTheStoreOnlyOnce, and the one that spends flowers and then calls game.Launch, depend on reading back exactly what was saved.

UserSaveData exposes no public signal for a save in progress. I read its private "saving" field through reflection. Before doing anything else in Launch, I find the existing GameHandler with FindObjectOfType, then poll that flag, sleeping 10 ms per check. The loop is capped at 500 iterations so a stuck flag cannot hang the launch. A missing handler or a null UserSaveData skips the wait entirely. A test should relaunch right after a save and check that the saved balance is what the next launch loads.